Two fields on the transformed objects have opaque names: the per-object concatenated transform and the screen's own transform. The same goes for the global point cache array. Nobody can tell what they hold without tracing how they are used. They should get names that say what they are, so the viewport, xform and cache code can be read and maintained.

In this viewport code the concatenated transform is built from `a040` on the object. Element 1 of that concatenation is then replaced with the screen's `a030b`. Later, `a040 == null` is used to decide that a point belongs to `drawing_area_vp`. The comments themselves have to spell out what these fields mean. `a040` is the transform vector an object carries, so I am renaming it `xform`. `a030b` on `WelvirioScreen` is the screen transform, so it becomes `screen_xform`. `WelvirioGlobal.a075` is the point cache array, so it becomes `point_array`, in line with `cube_array` and `double_array`.

This is a pure rename and behaviour should not change. The field declarations and every reference across the project have to move together. That covers the HI setup code, the xform scale lookups, `obScreenToWorld`, the cache get/free paths and the parent-resolution logic. The compiler will flag any use I miss. I keep the Delete call with index 4 and the cached integer freed with 5 exactly as they are. A local in the xform code is already named `screen_xform`, but it only reads the renamed field, so there is no clash. A build plus the existing drawing tests should confirm that nothing moved.